On Mono, the event viewer's background worker can die when it is woken by an interrupt. The viewer then stays stuck instead of finishing or cancelling its job. The worker should survive these interrupts and carry on as it does under .NET. Tests also need a readable way to check which job it is running.

Today CreateThread starts the worker with a plain ThreadStart on HandleThread, at lowest priority. HandleThread's loop probably catches ThreadInterruptedException itself to wake up for the next job. On Mono, an interrupt that arrives while the worker is inside a finally block is raised only after that block, outside the loop's catch. It then escapes HandleThread and ends the thread. I want that case to behave like an interrupt the loop caught. So I run HandleThread inside a delegate that catches ThreadInterruptedException and calls HandleThread again, and returns once HandleThread returns normally. If an abort was already requested, the restarted loop should end at once. Wrapping once at thread creation covers every finally block in HandleThread, rather than hunting each one down. Any other exception still escapes as before.

I also give the job codes names, 0 through 3, for none, view log, search and summary. Tests can then assert that GetJob is back to JOB_NONE. The form keeps passing the same numbers as literals. A test should pin down that an interrupt during a finally leaves the worker alive and the job back at none, and that an abort still ends the thread.